The Plesk 8.1.1 migration platform still reads the installed panel version through the old PleskBackupMigratorCore helper, while the other platforms and agents now go through MisaTec.PsaUtils. It should use that shared utility too, so every migration platform resolves the panel version the same way.

This platform calls PleskBackupMigratorCore.PsaUtils.getPSAVersion() in two places. The Name getter uses it, once PlatformDetected is true, to build "Plesk 8.1." plus the build number. PlatformDetected compares the version against a minimum of 8.1.1 and returns false when the result is null. The other platforms and agents are being moved to MisaTec.PsaUtils for getPSAVersion and InitBackup, so keeping the old reference here would leave this one platform on a different implementation. I could add a using directive and call PsaUtils unqualified. I am writing the full MisaTec.PsaUtils path instead, because it matches the sibling platforms and avoids confusion with any PsaUtils that PleskBackupMigratorCore may still expose.

The surrounding logic stays as it is: the null check in PlatformDetected and the build-number formatting in Name. I assume MisaTec.PsaUtils.getPSAVersion still returns null when no panel is installed; that needs a look. A test should cover three cases: a null version gives false, 8.1.1 or later is detected, and Name reports the installed build number.